Many of the shared dictionary key constants carry meaningless names, so code that reads optional-content configuration names (and other name-keyed entries) is hard to follow and review. Give these keys readable names that say which entry they stand for, without changing any behaviour.

The optional-content check looks up the default configuration under `CacheKey.DefaultConfig`, then reads its name entry through `CacheKey.LNCZlDv0PKH`. It counts a pass only when that entry is a `BlobNode` with non-empty data. It then walks the other configs and fails each one whose name is missing or empty. The logic is fine, but the key's identifier is unclear. The comments say "Name", so it is probably the Name entry. Renaming the field to `NameKey` makes the condition read as it behaves. I could build the key at each call site with `CacheKey.FromName`, but the declared key is compared by symbol elsewhere. Keeping one permanent declaration and renaming it is the smaller, safer step. I still need to confirm that `NameKey` does not clash with an existing member.

Every user has to follow the rename. That includes the raw codec decode and encode guards, which test the same key against `MI5Zq9JPynF`, and any other files the compiler flags. Other opaque keys such as `KZKZqwIiJs1` and `HesZh2OqJqQ` get the same treatment, and so do their tests. Nothing should behave differently. Tests should confirm that a missing or empty default name still fails, that two unnamed config entries still give two failures, and that the codecs still pass data through when the parameter entry is absent.